Two places in the logger decide whether a message's type is visible, and each does it with its own lookup plus a visibility check. A type that was never registered, or was removed, must count as visible. The rule should live in one place so the message count and line rendering cannot drift apart.

Today the type collection only offers Contains(text), a ContainsKey check. Callers combine it with an indexer lookup and the Visible flag. The counting loop writes "not contained or visible", and GetLine writes the inverse, "contained and not visible", to return a null line that GetShowLines drops. Both carry their own comment explaining that unregistered types are shown. They agree right now, but only because two hand-written conditions happen to match. Each also does two dictionary lookups.

I'll replace Contains with IsVisible(text). It does a single TryGetValue on items and returns true when the key is missing or the item's Visible is set. The unregistered-means-visible comment moves onto the method. I'm replacing Contains rather than adding alongside it, so any other callers of Contains still need a look. The counting loop calls IsVisible directly, and GetLine returns null when it is false. Tests should cover three cases for both the count and GetLine: a registered visible type, a registered hidden type, and an unregistered or removed type.